The parking charge logic is hard to follow because its locals have throwaway names: single letters like A, B and I, numbered copies like timeSpan2, count1, systemParameter1, iZGXE1 and InTime2, and a meaningless ifff for the free-minute value. Anyone checking how the billable out-time, the stay length or the daily maximum charge is worked out has to trace each variable back to find what it holds. The names should say what each value means, so the fee code can be reviewed and changed safely. Charging behaviour, messages and results must stay exactly the same.

This file computes what a car owes. Several branches handle a stay that straddles a monthly-pass window. They take the minutes from entry to the window's start, add the minutes from the window's end to now (or to dtOut in the standalone helper), and push dtIntime forward by that total to get dtOutTime. The names used for this are timeSpan2 and count1. After the fee is known, two places load the system parameter dictionary into systemParameter1 and read iZGXE1, iZGType1 and iZGXEType1. These decide whether IsEnableMaxChargeLimit applies and what type is passed to GetDayMoneyLimit. The free-time check sums per-record minutes through A and B and measures time since entry through I. One loop reads a later entry time into InTime2, and the free-minute lookup returns a local called ifff.

None of these names says what the value is. The "1" and "2" suffixes hint at an earlier copy that does not exist in these scopes, which is misleading. I want each name to describe its content. The time span becomes span, and the billable total becomes chargeMinutes, since that count is what gets added to dtIntime. The parameter locals drop their suffix, so they match the dictionary keys they read ("iZGXE", "iZGType", "iZGXEType"). Per-record minutes become stayMinutes with an int twin iStayMinutes. I becomes sinceInMinutes, InTime2 becomes dtLaterIn, and ifff becomes iFreeMinute, which matches what the caller stores it in.

I am keeping this to names only. I could also fold the duplicated max-charge block into a helper, or merge the repeated out-time calculation that appears in three places. But that would change structure in fee code. A pure rename can be checked by reading it, and it leaves the extraction as a separate, reviewable step. The expressions, the comparisons against iFreeMinute, the "最高收费限额" message and the arguments to GetDayMoneyLimit all stay as they are.

The real risk is C# scope rules. A local cannot share a name with one in an enclosing or overlapping scope. Before I drop the suffixes, I need to confirm that no systemParameter, iZGXE, iZGType or iZGXEType is already declared further out in those two methods. The suffixes may probably have been added for exactly that reason. I also need to check span and chargeMinutes against the enclosing blocks of all three out-time branches. sinceInMinutes appears twice in the free-time method, so I have to make sure the two declarations sit in sibling branches and not nested ones. stayMinutes and iStayMinutes are reused in two foreach bodies, and I need to check that they are not nested either. Reusing iFreeMinute inside the lookup method is fine because it is its own method.

Nothing outside these method bodies refers to these locals, so no callers change. The same kind of tidy-up is going through the neighbouring business classes, which rename things like o, str, flag, num and obj. I am keeping the naming style consistent with those: descriptive camelCase, and an i prefix where the surrounding code already uses it for ints.

For verification, the build is the main gate, because any scope clash fails compilation. Beyond that, a test should fix the observable numbers. First, a stay that starts before the pass window and ends after it, which must give the same dtOutTime as today. Second, the free-minute lookup for a card type with and without a matching row, which should return the stored value or zero. Third, a fee run with iZGXE enabled, which must still go through GetDayMoneyLimit with the configured iZGXEType and set the same message.